In a fight, the Kick button does nothing when tapped. The player can build up enough energy to use it, but the opponent takes no damage, even though the Punch button next to it works.

The one-time offer has a related problem. When the player is short of coins and is sent to the coin store, the pack offered is sized against the weapon's full price instead of the discounted price the offer shows. So the player can be steered to a bigger pack than they need.

Both should behave correctly, and the job tests should check the exact outcome rather than loosely.

The fight test currently spins once, checks the player's HP reads out of 35 and that the reels have sprites, then fights to the end. It never taps Kick, so it does not exercise the missing click handler in EnergyBarHandler. Punch is wired in the enable and disable handlers, but btnKick is not. I am adding the subscription and the matching unsubscription there.

To test it, I tap Kick and check that the opponent's HP percentage drops. The damage has to reach HP, so I give the opponent's spinner an empty item list through setItems. Its reels then give it no defense or energy that could absorb the hit. That needs System.Collections.Generic for List. Kick only becomes usable once enough energy builds up, so I spin in a loop until it is usable. I cap the loop at 50 turns so a broken energy path cannot hang the test. If Kick is still not usable after the cap, the tap or the assertion fails, which is the right signal. I read hpBar.HealthPercentage just before the tap and assert it is lower afterwards. FightToEnd then runs as before.

In OneTimeOfferScript, the direct-buy check already compares coins against discountedbuyingAmount. Both in-app fallback loops compare against buyingAmount instead. That mismatch is the cause. I am switching both loops to the discounted amount so they agree with the first check, rather than moving the first check onto the full price. The player is shown the discounted price, so that is the one to follow.

The existing offer test only asserts that the flow log contains "Coin" and ends with "Fail:IAPStore". Any pack would pass that. I keep the coin count the test sets and compute the expected pack from it. The expected pack is the first entry in InAppHandler.CoinsQuantityArray where coins plus quantity reaches 105, the price the test drains the server gold below. The test then asserts the log ends with ":Coin" plus that pack, followed by ":Fail:IAPStore". When staleCoins is set, coins is 1000, so the smallest pack is expected. The other case uses whatever gold is left after draining, which exercises the real choice.